The private helper that reads a single calendar attribute from a Notes document is declared at the end of one file, away from related helper code. It should sit with the other helpers in a second file, so the conversion code is easier to follow. Behaviour must stay exactly the same.

Today `readCalendarAttribute` takes a `NotesDocument` and a key. It casts `GetItemValue(key)` to `Object[]` and returns the first element `as string`. If anything throws, it logs two errors through `m_objLogFile`, one with the exception message and one with the property name, and returns the empty-string default. It also carries a `NoInlining` attribute. I am moving it as it is, with the same attribute, signature, log text and default, into the helpers section near the end of the other file, just before the closing `#endregion`.

Because the method is private, the move only compiles if the destination type is the same class as its callers. That is probably a partial class in namespace `LotusToCloud`, and I still need to confirm it. I also need to check that `m_objLogFile` and the Domino interop type `NotesDocument` resolve in the new file. No call sites should need edits. A test should confirm that reading a present attribute still returns its first value. For a missing or failing attribute, it should confirm that both error lines are logged and an empty string comes back.